The browser tests that drag items with the mouse are timing-dependent. The drag helper presses, moves in steps and releases without checking that the list has actually picked up the item or shown the expected reordering before the drop. On a slow run, the drop can land before the page reacts. The drag tests should wait until each stage is visible, the way a user watching the list would, so they fail or pass reliably.

Today DragAsync moves to the middle of the source element and presses the mouse. It then goes straight into ten interpolated moves toward the target point, with a 50 ms pause after each, and releases. Nothing confirms that the drag engine has started. The first big jump may also come before the library has marked the item as chosen. At the end, nothing confirms that the list rearranged, or that a placeholder appeared, before the mouse goes up. So the outcome depends on fixed sleeps.

I'll add a short nudge of a few pixels after pressing, then expect the source to carry the bit-bortable-chosen class before the stepped moves begin. I'll also take a caller-supplied Func<Task> that runs just before the release. Each test knows what "ready to drop" looks like: a reordered item's text within one list, or a placeholder attribute when moving across lists. That is why a callback fits better than a generic check inside the helper. Every caller has to pass one now. The tests should assert the pre-drop state and then the final order and live-region message. Separately, the tests close earlier browser contexts so that only one page holds focus.